Several run behaviours have no test that holds them. A volume light on the left of the road should turn to face the road once it gets its row the way SceneCore hands it out. Buying a power-up mid-run should end the one already active: a flight should come down to the ground, and a titan form should turn back, while the newly bought power-up keeps its own full timer. After a revive, the runner should be briefly invincible. They should be able to change lane toward the side that hit them and should be able to tap a titan to attack it. These cases need tests in the run suite.

The run tests already cover starting a run, distance, dropped pieces, ground generation, coins and the state slider. None of them reaches the cases that show up when things overlap: a prop whose facing depends on its row data, two power-ups active at once, or the state right after a revive. I want each of those held by a test that drives the game the way a player or SceneCore would, so these behaviours cannot break again without a failing test.

For the light, I place a VolumeLight at x 4.5, z 20 and send it InitPropData with 290, the way SceneCore passes a row. I do not call a setter directly, because the bug would sit in how the row turns into a rotation. The message goes with DontRequireReceiver so the test controls what fails. After a 0.1 wait, its local y angle should be 180 to one decimal place. I add this to the existing ground test instead of a new one, because that test already has a running scene.

For power-ups, I swipe left, drop a Fly in front of the runner, and check that Role.y is above 5 after 1.5 seconds. Then I give the player exactly doubleCost plus magnetCost, click Double, and expect y back at 0 within two seconds. Next I pick up a TitanForm, confirm isTitan, and click Magnet; isTitan must be false at once. The subtle part is the timer. Ending the old power-up must not leave a stale countdown that ends the new one early. So I wait 7 more seconds and still expect isMag to be true. By the test's own count, the magnet has about 7.5 of its 10 seconds spent by then.

For revive, I buy a Double so it is still running at death, and I give just enough money for the double plus CommonMessage.ReviveBaseCost. I place a Fence at x 1.4 so it reaches into the middle lane from the side, which makes a side hit. Then I wait for ReviveMessage, click Yes, and after 0.25 seconds expect isUndead. A left swipe must then report the role at x=2.2. That proves the lane change toward the hit side is not blocked. Finally a Titan at x 2.2, z 45, set to MoveDirection.BACK, must leave isAttacking set after a tap.

The timings are the fragile edge. The waits have to be long enough for pickups and landings but short enough that the magnet and the undead window are still running. Prices come from the game's constants, not from literals, so a price change does not break the tests. Whatever production code these tests expose, such as the light's rotation from its row, power-up switching, and revive state, probably needs a fix alongside them. I still have to check those paths myself.